The no-right tests for Default.aspx and FrmGBA2Default.aspx with an unauthorized MenuID only check the page body. Nothing checks that the response is served as HTML in UTF-8. A wrong content type or charset would go unnoticed even though browsers render the page with it. The tests should catch that.

In JobTests, the no-right checks open Default.aspx (with "?MenuID=99" and with no query) and FrmGBA2Default.aspx?MenuID=99. They assert that web.Html contains NoRight and has no "<frame". The test WebClient keeps only Url and Html from each response, so tests cannot see the headers. A page that renders the right text with a missing or wrong charset still passes. I will have Keep also record the response's content-type header as a ContentType string next to Html. I use the null-conditional because the header may be absent, and a null value then makes the assertion fail rather than crash.

In both tests I compare against the exact string "text/html; charset=utf-8". I place the check right after the NoRight assertion so it covers every query in the Default.aspx loop. An exact match is strict. If the server changes the casing or adds parameters, the test fails, and I accept that because the point is to pin this header down. The other tests need no change. They only gain a property they can read.